Write-back to the HAMLOG HDB marks every edited existing record as awaiting acknowledgement, even records whose update failed. Only records that were actually updated should be queued for the ack. Otherwise the server is told that failed edits landed, and those edits are lost.

Right now HamlogExportService checks whether write.Updated is greater than zero. If it is, it queues every record where IsNew is false via AddPendingAckAsync. HamlogDllWriter catches the exception for each record and puts the failure into Errors, so a failed update still ends up in the ack queue. The counts alone cannot tell the service which record numbers succeeded. The writer has to report them. I'll give HamlogWriteResult a list of updated record numbers as an init property that defaults to empty. That keeps the positional constructor unchanged for other writers and for test fakes. The writer adds r.RecordNo to the list right after it increments updated, once UpdateRecord returns. The service then queues that list and nothing else.

In the test, the stub server also returns record 9, which is not in the HDB, so its update fails. I expect one update and one error, and LoadPendingAck should hold only record 2.